The object pool code is hard to follow because of its local names. A flag called `willDestroy` is set to true exactly when the object is *not* destroyed. The timed `Destroy` overload calls the same idea `destroyed`. The pool instance is held in a variable named `ptr`. `GetItem` uses `k` and `find`, and `SetItem` takes a bare `g`. Anyone reading or changing the pooling logic has to decode these first, and the inverted flag invites mistakes. The names should say what they mean, with pooling behaviour left exactly as it is.

Right now `GetItem` scans `items` for the first entry whose `active` is false and records its position in `k`, with `find` marking success. If nothing is free, it calls `createItem()` to get a new index. It then passes that index to `freeItem`, stores the result in a temporary `unit`, and returns it. `SetItem(g)` untags the object and marks its matching entry inactive. The static `Reset`, `Instantiate` and both `Destroy` overloads each copy `instance` into a local called `ptr` before walking `items`.

The real problem is naming, and the worst case is in the two `Destroy` methods. In the untimed one, `willDestroy` becomes true when an item with a matching `uid` has taken the object back. The code then calls `UnityEngine.Object.Destroy` only when that flag is false. So the name says the opposite of what happens. The timed overload tracks the same condition under `destroyed`, which is wrong too, because in that branch a coroutine (`destroyYield`) handles the object, not `Object.Destroy`. Both flags really mean "the pool handled this object". I'll call both `pooled`, so the two overloads read the same and `if (!pooled)` reads as "fall back to a real destroy". `ptr` becomes `pool`, `k`/`find` become `index`/`found`, and `SetItem`'s parameter becomes `unit`, matching the term `GetItem` already used. The `unit` temporary in `GetItem` adds nothing, so I'll return `freeItem(index)` directly.

I'm deliberately not touching control flow. I could restructure the loops, add early returns, or pull out a shared lookup by `uid`, and the code somewhat invites that. But mixing behavioural edits into a rename makes both harder to review. Every condition, loop bound and call stays as it is. The `!items[i].active` test, the `break` after the first free slot, and the `item != null && item.uid == uid` checks are all unchanged.

Outside this file, the only thing that could break is the parameter rename on `SetItem`. A positional call is fine, but a caller using a named argument `g:` would stop compiling. I'll search the project for that before settling. Everything else renamed is a local variable, so nothing outside these method bodies can depend on it.

Since behaviour should be identical, tests should pin down the existing contract:
- `GetItem` reuses an inactive entry when one exists and creates a new one when none does.
- `Destroy(uid, go)` with a registered `uid` returns the object to the pool rather than destroying it, and with an unknown `uid` destroys it.
- The timed overload starts the delayed pooling path for a known `uid` and falls back to `Object.Destroy(go, time)` otherwise.